The test suite has several private ways to press a key. There is a "tap" in the ghost tests, a press helper in the arcade kit, and two separate "press continue" helpers for dialogue. They do not agree on how many frames a press takes. The ghost tap spends an extra frame after the release, so a test's frame count depends on which helper it happens to use. The level tests in this file borrow the ghost tests' tap, which ties them to that class. I want one shared way to press a key, with the same timing everywhere, and all these tests using it.

Today the level tests here press keys through `GhostTests.Tap`. That tap calls `Press(key)` and then `Engine.Frame()`. The arcade kit's `Press` sets the key down, steps a frame, sets it up and steps another frame. If the `Press` that `Tap` relies on works the same way, each tap costs three frames. The dialogue `PressContinue` helpers are the same down-frame, up-frame sequence written out twice for Space. The copies do no harm on their own, but they let the timing drift between suites. The extra frame in `Tap` is one example, added "so that the next press is a new one", even though the release frame inside `Press` already covers that.

I plan to make the two-frame `Press` the single definition and point everything at it. The dialogue kit's `PressContinue` becomes a call to `Start.StartTests.Press(KeyCode.Space)`. The cutscene tests drop their own private copy and use the dialogue kit's version. The arcade kit loses its private `Press`. In this file every `GhostTests.Tap(...)` becomes a plain `Press(...)`, with no reference to the ghost tests. Before relying on that, I need to confirm that the unqualified `Press` resolves to the shared helper from this class.

I could simply delete `GhostTests.Tap`, but world's booted tests still press keys through it. So I keep it as a one-line forward to `Press` and note why it exists. That keeps those callers compiling without editing them now. Inside the ghost tests themselves I switch to `Press` directly, so nothing new depends on `Tap`.

The real risk is the lost frame. Every former tap now advances one frame less, so I have to check each assertion that follows one immediately.

- Assertions that go through `RunUntil` are fine, because they poll.
- The painting checks run `Engine.Frames(3)` before looking at `canInteract`, so they are fine too.
- The character switch on `LeftControl` is read right after the press. It should already have happened during the down frame.
- The Tab check asserts `Realms.Living` and the inactive conducts straight away.
- The "can't do it" case asserts `DialogueManager.LastConversationStarted` right after pressing E.

The last two only hold if the switch and the interaction fire on the key-down frame rather than a frame later. I need to confirm that before trusting them. If any handler reacts on key-up plus one, that test would need an explicit extra frame. I would add that frame rather than bring the padding back into the shared helper.

Back-to-back presses are the other edge. Chris's switch back follows Kevin's with no wait in between. The second Ctrl must count as a fresh key-down, and that is why `Press` releases the key and steps a frame before it returns. The cycle test in the ghost tests exercises exactly this pattern, so it is the natural guard.

The tests themselves should keep pinning the behaviour they already check. One Ctrl selects Chris and the next selects Kevin. A blocked switch keeps the same character and plays `onDuatBloqued`. E on a duct shows the conducts and the overlay camera, and a second E hides them. Tab while Chris is in the ducts returns to `Realms.Living` and re-enables living switching. Going through the shared helper now also shows that a two-frame press is enough for each of these steps.